The test helper that builds the native DstuToken stub library with `dotnet publish` only works when the test process's current directory is the repository root. Run from anywhere else, the relative `stubs/DstuToken` paths miss and no library appears. The build should work from any directory.

The helper builds an absolute path `so` from `root` and checks it with File.Exists. If the file is missing, it starts `dotnet publish stubs/DstuToken ... -o stubs/DstuToken/bin/native` through Process.Start(string, string). That form inherits the test runner's working directory, and test runners usually sit in the test output folder. So the relative project path and output path resolve against the wrong place. The publish fails or writes somewhere else, and the helper still returns `so`, which then does not exist. My fix is to build a ProcessStartInfo with WorkingDirectory set to `root`. That makes the relative arguments resolve exactly where `so` is computed.

I could instead pass Path.Combine(root, ...) into the argument string. Setting the working directory keeps the arguments readable and avoids quoting paths that contain spaces. I am also dropping `--nologo` and keeping `-v:q`. A test should run the helper from a directory other than `root` with the library absent and check that the returned path exists afterwards.